In the FENVALIN context's Add and AddOrUpdate methods, the incoming value is copied into a local variable that serves no purpose before the concurrent dictionary is updated. This is noise that makes the methods harder to read. The code should be tidied with no change in behavior.

Right now, Add and AddOrUpdate each copy `value` into an `object objValue` and use that local in both the add value and the update lambda of `Items.AddOrUpdate`. The parameter is already `object`, so the copy converts nothing. The lambdas can capture the parameter directly, since neither method reassigns it. Removing the local keeps the semantics the comments describe. In Add, an existing non-null value wins and the new value is ignored. In AddOrUpdate, a null argument never clears an existing key, but null is stored as given on a new key.

I'm keeping the explicit `current != null ? current : value` and `value != null ? value : current` ternaries. I'm not switching to `??` the way the AFR context does, so that the change stays purely a removal of the local. The same pattern of single-use locals shows up in the AFR context, the converters and the healers, so those are cleaned up together. Tests should confirm that the null-handling rules for both methods behave the same before and after.